The two helper methods that run the protocol GetBack call, one for the normal path and one for the offline path, are named DoSomething and DoSomethingOffline. The names say nothing about what the methods do, so readers have to open them to follow the flow. They need descriptive names that follow the async naming convention.

There are two static helpers, each returning a Task<string> built with Task.Run. One is awaited inside a try block just before MQTTstart is set back to false. The other is awaited between setting OfflineExist to true and setting it back to false. Their names, DoSomething and DoSomethingOffline, hide their purpose. The nearby comment mentions GetBack, and each takes a DataToProtocol message. I'll rename them to GetBackFromProtocolAsync and GetBackFromProtocolOfflineAsync. These names say what each one does, and the Async suffix marks them as awaitable.

This is a pure rename. Signatures, bodies, and the flag handling around each call stay the same. Both helpers are static methods declared in this file, and the only calls here are the two awaits. I'll still search the project for any other references to the old names before I finish. No test is needed beyond a successful build, and existing behaviour around MQTTstart and OfflineExist should be unchanged.